The accompaniment pattern generators are cluttered with conversions that do nothing. In every loop that steps through a chord's duration in half-beat units, the step is written as `(int)(wTimeBase / 2)`, although that expression is already an int. Sibling generators have the same noise: `(int)` around int arithmetic, and `as AccompMidiNote` on items of a `List<AccompMidiNote>`. I want these redundant conversions gone across the generator classes, so the timing arithmetic reads plainly and a reader is not left wondering whether some narrowing or type check is meant. Generated notes, gate times and step times must not change.

In this file, four generator methods each walk the chord's `m_dwDeltaTime` in half-beat steps. Their `for` loops advance `nDelayTime` by `(int)(wTimeBase / 2)`. In the two methods that catch `ArgumentOutOfRangeException`, the handler steps back one increment with `nDelayTime - (int)(wTimeBase / 2)`, saves the loop index in `nBackupLoopIndex` and resets `nLoopIndex` to 0. The gate-time line right below each loop header already uses `wTimeBase / 2` with no cast, so the cast on the increment is not doing anything the neighbouring code relies on.

Nothing is broken at runtime. The problem is readability: an explicit `(int)` implies a narrowing from a wider type, and in this timing code that sends a reader looking for long or unsigned values that aren't there. The other generators also store `wTimeBase * (...)` straight into an int `nBarTick`. That only compiles because the product is already int, which supports treating the division as int too.

I'll remove the casts and change nothing else. I don't want to retype `wTimeBase` or `m_dwDeltaTime`, or rewrite the loops around a shared step variable, even though the repeated `wTimeBase / 2` suggests it. That would be a refactor with its own risk, and this should be purely cosmetic. The casts that do real work stay: the `(long)m_dwDeltaTime - nDelayTime` subtraction, the `(int)` around the whole gate-time ternary, and `(int)(this.m_dwDeltaTime - i)` elsewhere. I can't tell from here that those are redundant, so they stay. The compiler is the safety net. `nDelayTime += wTimeBase / 2` and `nDelayTime = nDelayTime - wTimeBase / 2` only compile if the right-hand side converts implicitly to int. If `wTimeBase` were a long or uint, the build would fail instead of silently changing behaviour. Integer division rounds the same way with or without the outer cast, so odd time bases give the same step.

The same cleanup belongs in the other generator classes: their `nIndex` and `i` loops, the `nStepNo` division, the `nBarTick` and `nBarSteps` products, and the `(int)(36 + noteNo)` arguments to the `AccompMidiNote` constructor. The `as AccompMidiNote` there is on items of a list already typed as `List<AccompMidiNote>`, so plain indexing gives the same reference. I should still grep the library for any remaining `(int)(wTimeBase` uses in files I haven't opened.

For tests, the contract is that output is identical. For each pattern type, in both quadruple and triple time, I'd generate accompaniment for a few chords, including one whose `m_dwDeltaTime` is not a multiple of `wTimeBase / 2`. Then I'd compare the note numbers, gate times and step times in the resulting `AccompMidiNote` lists with the output from before. One case should reach the `ArgumentOutOfRangeException` path, so the wrap-around logic that steps back `nDelayTime` is covered too.